This file still imports namespaces under EldeLio.Configuration.ScriptEngine (including its SyntaxCheck and Handler parts) and IPE.Emotion.Acquisition.MalApi.Helper. The project's script-engine types are now reached elsewhere, so these imports are stale. The file should compile against the current namespace layout with only the imports it needs.

The file's using block pulls in EldeLio.Configuration.ScriptEngine.SyntaxCheck, EldeLio.Configuration.ScriptEngine, EldeLio.Configuration.ScriptEngine.Handler and IPE.Emotion.Acquisition.MalApi.Helper. It also imports the plain ScriptEngine and ScriptEngine.Handler namespaces. Other files in this change drop the same EldeLio.Configuration.ScriptEngine imports, and one of them aliases SyntaxCheck to ScriptEngine.SyntaxCheck. That suggests the script-engine code is probably meant to be reached only through the ScriptEngine namespaces now. Keeping both sets invites ambiguous type references, or breaks the build outright if the old namespaces no longer exist.

The simplest fix is to delete the four stale directives and keep ScriptEngine, ScriptEngine.Handler and the rest unchanged. I'd only need a SyntaxCheck alias here if this file names SyntaxCheck types directly, and that still needs a look. I also need to confirm that nothing in the file depended on the MalApi.Helper namespace. The real check is that the project compiles without ambiguity errors and that script syntax-check behaviour stays the same.